The main timeline class is spread over many partial files that each declare their own copy of shared stage instances and fields such as custombox, @char, slot, c1, c3 and the colour previews. One part is not even marked partial, and this part imports the namespace as AlbeRix.Fl while the other parts use Fl. As a result the class does not compile. Each member should be declared exactly once so the project builds again.

In this part, G_MainTimeline declares bottombar, @char, custombox, gocir and skitback as stage instances. It also declares several preview Colors, musicplay, mapx, slot, the o and c fields, custompage and leavestudio. Other parts, such as the hair, eye, garment, accessory and minigame files, redeclare many of these same names. C# rejects a member declared twice across parts of one partial class. One accessory part also declares the class without partial, which fails on its own. Finally, this file uses AlbeRix.Fl and Rt from it, which does not match the Fl namespace the other parts import. My fix is to give every field one home, strip the duplicates here and in the sibling files, make the stray part partial, and switch the imports to Fl.

Renaming the clashing fields per file would be wrong. The panels read values by name, as a prefix plus the slot, and the minigames share state such as startgame, difficulty and playrndsfx, so all of them must refer to the same field. The real risk is deleting every copy of a name. A field that is looked up only by string would then vanish quietly at runtime instead of failing the build. For each removed name, I still need to confirm that exactly one declaration survives somewhere, with a matching type (Color and Fl.Color are the same). Dropping initializers like default(object) changes nothing. A test should confirm that the project compiles, and should use reflection to check that slot, c1, c3, custombox, @char and the per-slot colour fields each still exist once on G_MainTimeline.